The trade tests fill cDataLayer's shared reference tables (listings, market places) in their constructor, but nothing empties them afterwards. Other tests in the same "solveto" collection then see leftover rows, or duplicate ones on the next construction. Each test should leave the shared tables clean.

SolveToTradeTests is in the "solveto" collection. Its constructor writes rows into static tables on cDataLayer: listings through AddListing, and the three market places through tblMarketPlaces.Rows.Add. xUnit builds a new instance for every test, so each constructor run adds the same rows again on top of what the last test left. Other classes in the collection share these statics and inherit the rows as well. Rows with the same ids can also trip key constraints, or make lookups match twice, depending on how the tables are defined. That still needs a look.

xUnit calls Dispose after each test, so I make the class IDisposable and clear cDataLayer.dsOTC there. Clearing the whole DataSet is simpler than deleting single rows. It also covers any table a test touched indirectly, on the assumption that tblMarketPlaces and the listings table belong to dsOTC, which I should confirm. The class summary should say the tables are emptied after each test. A check for this would run two tests in a row and confirm the market-place count stays at three rather than growing.